Several small predicates in the bot state machine are written in a roundabout way. They wrap a boolean comparison in a redundant "? true : false", and one wraps an expression in extra parentheses. This makes simple checks harder to read. The code should be tidied with no change in behaviour.

In BotSM, TargerNearPosition compares the distance from selfTransform to pos against AttackDistance. TargerNearRotation takes Mathf.DeltaAngle between the bot's yaw and the yaw of a LookRotation toward pos, then checks whether its absolute value is under 5 degrees. Both already produce a bool from the comparison, so the trailing ternary adds nothing. The parentheses around the Quaternion.LookRotation call are also noise. I return the comparisons directly and drop the parentheses. The strict less-than checks, the 5.0f threshold and the angle computation all stay exactly as they are.

The same redundant pattern shows up in Bot's CanChangeState, PlayerIsNear and CanAttackPlayer, so I clean those in the same pass. Dropping a numeric cast is different: it changes the result if the operands are integers, so any such cast needs a look at the types first. No new test is needed. Existing behaviour around attack range and facing should still hold, including the exact boundary values.